On Mono, a button whose text line is taller than its height less 4 pixels a side shows no text at all. A 23-pixel button in Verdana 9.75, rendered with DejaVu Sans, comes out blank. Buttons on our forms should grow just enough to show their text.

The form class in namespace Dena (Snow, going by the test) already overrides things like OnTextChanged. Nothing looks at button heights, though. Mono gives a button's text its bounds less 4 pixels a side. When the measured line is taller than that, it draws none of the text, so a stock 23-pixel button in Verdana 9.75 comes out empty. I'd rather fix this once in the form than ask each designer file to change its sizes. In OnLoad, after base.OnLoad, I walk Controls recursively, because buttons often sit inside panels. Each Button gets the larger of its current Height and TextRenderer.MeasureText(Text, Font).Height + 8. Taking the larger keeps tall buttons as they are, and buttons only grow, never shrink.

The test should show a Snow form in Verdana 9.75 with a panel holding two buttons. A 12-pixel one should grow to exactly the measured line height + 8. A 40-pixel one should stay at 40. Together these prove the nested walk reaches the low button and that the Max rule holds.